The barosensor offset calibration write builds its command with the current culture's number formatting. On machines whose culture uses a comma as the decimal separator, the values come out malformed and the device misreads them. The command should always send values in the instrument's expected number format.

SetCalibrationBarosensorOffset joins calData.STDList and calData.MeaList with string.Join(","). That formats each double with the current culture. Under a locale where the decimal separator is a comma, a value like 1.5 becomes "1,5". Inside the quoted list, which is itself comma-separated, the device then sees extra elements or wrong numbers. The comment even notes that no ICString conversion is applied here, unlike the user write. Converting each element with DataConverter.DoubleToICString before joining makes this path match the rest of the driver, so I'm reusing it rather than passing a specific culture by hand.

This needs a Select on each list, so the file probably needs System.Linq; I'll check the usings. The kPa conversion stays omitted, so the comment should say only that. The year, month and day are integers, which leaves the decimal-separator problem out of their formatting. A test should run under a comma-decimal culture such as de-DE and assert that the command string contains period-separated decimals with the expected element count.